While the duplicate-check cache is loading in the background, codes that get saved in that window never make it into the cache. The load reads the database while saves keep going, and AddToCache ignores anything saved before loading finishes. As a result, a code saved during the load can pass a later duplicate check that relies on the cache. This also applies when the cache is reloaded. Every code saved while a load is running, including during a reload, should end up in the cache once that load completes.

At the moment, AddToCache returns immediately whenever IsCacheLoaded is false. The background load builds _existingSecurityCodes, _existingHandles and _existingHandlesB from the database and only sets IsCacheLoaded to true at the end. A save that lands after the database read but before the flag is set gets lost: the load's snapshot probably doesn't contain it, and AddToCache throws it away. On a reload the flag is probably true at the start, so a save mid-reload may be written into the old sets, which the new sets then replace. That code is probably lost in the same way. The existing comment's promise that a later load re-reads everything only covers the case where no load is running.

My fix is to hold such saves in a buffer while a load is in progress and replay them into the new sets. I'll add a lock object and a _pendingAdds list. The list is created when the load starts and is non-null only while a load runs. AddToCache appends to it under the lock. At the end of the load, still under the same lock, I apply the buffered entries to the freshly built sets, set the list back to null, and only then set IsCacheLoaded to true. Because the replay and the flag flip happen inside one lock, a concurrent AddToCache either gets buffered and replayed, or sees the flag already true and writes directly. I'm not going to lock every Exists check or the set writes. A buffer is the smallest change that closes this gap without slowing down the lookups that run on every save.

There are a few edge cases. During a reload the flag may still be true, so the entry goes into the buffer and also into the old sets. That's harmless. Null or empty parts are skipped during replay. If the load fails, the catch block clears the buffer, so it doesn't stay non-null forever. A test should start a load that blocks until a code has been saved through AddToCache. Once the load completes, that code should be present in the cache, and this should hold for both a first load and a reload.